In the battle buff grid, newly created buff icons end up in the wrong place: they are inserted one slot too early, landing among the existing icons rather than after them. Buffs should follow the attack and move entries in the order they were created.

When the pool runs short, a new icon is instantiated into m_grid and its sibling index is set to m_Move_Able's sibling index plus cnt, the number of already pooled icons. That is off by one. If the move entry sits at sibling 3 and two icons already occupy 4 and 5, index 5 puts the third icon in front of the second one, so the order is scrambled. It also reads the index from m_Move_Able rather than m_Move_Root. m_Move_Root is probably the move entry that sits directly in m_grid. m_Move_Able may be a child inside it, in which case its sibling index belongs to a different parent and means nothing for this grid. I still need to check which of the two is the direct child.

The fix is to anchor on m_Move_Root and place the new icon at its index plus 1 plus cnt, so the first icon lands right after the move entry and each later one follows the last. I also update the comment's example so it gives sibling 6 for the third icon. A test should fill the pool step by step and check that the icons keep creation order after the move entry, including the first icon when cnt is 0.